In the method that builds the grouped operativas list, the temporary list is called `otmp`, which says nothing about what it holds and makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method resolves `IOperativasManager` to fill `operativasToShow` when needed. It then creates a local `List<OperativasGroup>`, builds an `OperativasGroup` for each item (setting `Mensaje` to the localized "OrdenaYAñade" text in one branch), adds each one to the list, and finally assigns the list to `GroupedItems`. The local is named `otmp`, an unclear abbreviation. I'm renaming it to `grupos`, which describes what it holds and matches the Spanish naming already used around it. The variable is local, so its declaration, the `Add` call in the loop, and the final assignment are the only places that change.

I'm keeping the structure as it is. A new list is still created on every call and assigned to `GroupedItems`, and the existing comment explains why: a different reference makes SetProperty raise the change. Mutating the existing collection in place would lose that notification, so the comment stays and the rename doesn't touch that logic. No tests need to change. Any existing test that checks `GroupedItems` gets a new list with the same groups should pass unchanged.